The PFS symbology loaders use local variable names that no longer match what they hold. A cast to the image polyline style is called `imagePointStyle`, legend handles are called `labelHandle` and `customLabel`, and a colour-range handle is just `h`. This misleads anyone reading or extending the loaders. The names should say what the values are. Behaviour and file output must not change.

In the polyline style writer, the code casts `style` to `ISymbologyImagePolylineFeatureStyle` but stores the result in `imagePointStyle`. The name was probably copied from the point style writer. It then uses that variable to write "symbol_style" and the bitmap name. The logic is correct, but the name suggests the wrong style type and invites mistakes when someone edits both writers side by side. I'll rename it to `imagePolylineStyle`. The null check on the cast and on `Bitmap`, and the `?? string.Empty` fallback, stay exactly as they are.

The same kind of leftover naming appears elsewhere in the loaders. The legend read and write code uses `labelHandle` and `customLabel`, which I'll rename to `legendHandle` and `legend`. The colour-range section handle `h` becomes `colorRangeHandle`. These are local renames only. Keywords, section names, defaults and call order all stay the same, so the PFS output should be byte-identical. Any existing round-trip test for writing and reading polyline image styles and legends should keep passing unchanged. I'll also check the remaining loaders for similar copy-paste names.